Opening a project by name does its own name lookup instead of sharing the project manager's existing lookup. Closing a project wraps temp-directory cleanup in a guard for an empty path. Deleting a project lists the two history storage files as bare "_hdb" and "_storedhdb" literals instead of the shared names used elsewhere. None of this is broken today. The goal is to tidy the code so these names and rules live in one place and cannot drift, while open, close and delete behave exactly as before.

Today the open-by-name path calls ReadProjectXMLDB. On success it builds its own select string on ECProjectManager.PROJECTNAME, runs it against m_dsProject.D_Project, and takes rowProjects[0].iID only when exactly one row matches. Otherwise iProjectID stays 0 and Open(0) runs. I want to send this through SelectProjectFromName and take the ID only when it returns 0. I still need to check that the helper returns 0 only for exactly one match and fails for none or duplicates. If it does not, Open could pick the wrong project, or index into an empty array. Putting the call inside the same condition after the ReadProjectXMLDB check keeps the short-circuit, so nothing is looked up when the XMLDB read fails.

In Close, the only thing the String.Empty check adds is skipping an empty path. That check should move into ECDirectorySupport.DeleteTempDirectory, which ought to leave "" alone. I still need to confirm it really does that before I drop the outer guard; I'll note it at the call site. A null path already got past the old guard, so null handling does not change. Any exception is still swallowed, and the open project ID is still reset afterwards.

For the delete list, I'd rather use ECDefine.HISTORY_PROJECTDATA_STRAGENAME and ECDefine.HISTORY_STOREDPROJECTDATA_STRAGENAME than the literals. These constants must hold exactly "_hdb" and "_storedhdb", or delete will quietly leave the history files behind. Tests should cover opening by a name with zero, one and two matching rows. They should also check that Close with an empty temp path deletes nothing and still resets state, and that delete removes both history storage files.